In INV batch processing, a request is dropped when its consolidation number merely resembles one already handled: the request for INV-1006 in consolidation 11000 is skipped as if it were a repeat of consolidation 1000. Only true repeats of the same consolidation should be skipped, so that no invoice silently goes unprinted.

Running "INV", "0" in each mode writes BatchProcess.index. Today it lists only INV-1001 (Email) and INV-1002 twice (Print), ending with InvConsolidated-INV-1002.repx. The second request of consolidation 1000 is rightly skipped, but the INV-1006 print request of consolidation 11000, which comes before it, is missing too. Probably the check for a consolidation that has already been handled matches the number as text, such as a prefix, suffix or substring, so 11000 is read as 1000. I will compare the consolidation numbers as whole values. Simply dropping the skip is not an option, because the real repeat of 1000 still has to be left out.

The test should then expect four entries in this order: INV-1001, INV-1002, INV-1006, INV-1002. The actions are Email followed by three Print. The final sfilename stays InvConsolidated-INV-1002.repx, and the p03 text and the INV-1001 line items stay the same. The seed data probably needs a request for INV-1006 under consolidation 11000 if it is not there yet, and I will check that other reports that group by consolidation number match it the same way.